In terminal-auth mode, after a PC is registered by entering a listed key on the key screen, the next start should log in and go on to the main screen. It does not: the registered PC is not recognized, so the user hits the key screen again. A registered PC should need the key only once and be recorded only once.

The key screen stores the registered id in ConnectSettings' TerminalAuthId, and the existing test already checks that this is non-empty after a listed key is accepted. But getConnectTarget, which the login flow consults to decide whether to go on, reads ConnectTarget instead. That field probably stays empty in this path, so the next start behaves as if nothing was registered. The fix is to have getConnectTarget return TerminalAuthId via NativeMemory.OrNull. I'll add a short comment saying this is the id the key screen registered. Writing ConnectTarget from the key screen as well would mean storing the same value in two fields. Other callers of getConnectTarget that might still expect ConnectTarget need a look.

For the test, I'll extend the existing terminal-auth test with a second StartTests.Run. It should fail if m_p_cTerminalAuthKeyInputScreen appears and succeed once m_p_cFolderListScreen is visible. It should also assert that terminals.txt holds exactly one line, so the second login does not register the PC again. The main screen probably needs a backup folder to reach the folder list, so I'll call StartTests.SetUpBackupFolder before the first run and rename the test to cover the follow-up login.